A test about tallied changes checks that the second item taken from TallyProbe is "b.jpg" with op delete. It never reads that item's op. It compares the constant ItemOp.delete with itself, so a deletion tallied as an update would still pass. The test should check what the service actually records.

The assertion builds its actual array from TallyProbe.Take().file and the literal ItemOp.delete. The expected array holds "b.jpg" and ItemOp.delete. The second pair therefore always matches, and only the file name is really tested. The line before it reads path, file, bytes, Created, Modified and op from the item it took, and this one should work the same way. I can't call Take twice to read both fields, because each call removes an item. A second call would pull the next entry and break the Assert.Null that expects the probe to be empty afterwards.

So I store the second item in the existing taken variable. Then I compare its file and op with "b.jpg" and ItemOp.delete. Now the test fails if the deleted file comes back with any other op. It still checks that exactly two items were tallied. This touches only the assertions; the code under test stays as it is.